Several test methods in RewardTests carry a "JobNN_" prefix, such as Job08, Job09, Job10 and Job16. The number tells a reader nothing about what the test checks, and it clutters test-runner output. The names should describe only the behaviour under test, so results read clearly and stay stable if the numbering scheme is dropped.

Right now the reward tests are named with a numeric job prefix ahead of the real description, for example Job09_ClaimingDayOnePays2000AndStartsTheTimerForDayTwo. The part after the underscore already says everything useful. The prefix is probably a leftover tracking label, and it makes the names longer in runner output without adding meaning. I drop the prefix and keep the descriptive remainder as-is, for example ProgressUnlocksATier_ClaimPays_SyncsToPlayGames. I don't rewrite the descriptions because they already state the scenario and its expectations, and keeping them avoids churn in the test bodies. The bodies, the Fact attributes and the helpers like Day() stay untouched, so behaviour and coverage don't change.

Only this file changes, but the same prefix probably appears on tests in sibling test classes, and I should rename those consistently. I also need to check that no test filter, CI script or document refers to the old Job-prefixed names, and that no two tests end up with the same name within a class. No new test is needed. A normal run should simply pass with the same number of tests under the new names.